The storage panel misbehaves in several ways. If the storage list is empty, it shows only the placeholder, even when the team has creatures. The team slots also go stale after a creature moves between storage and the team. When you switch to another creature, points staged for the previous one carry over. The attribute add buttons never appear. Each model preview allocates a fresh render texture.

The panel should set up the team whenever either list has creatures and keep the team slots current after every move. Point allocation should start clean for each creature. Repeated previews should not pile up textures.

Today the panel's init returns early, after showing temproot, whenever petsStorage.Count is below 1. It never looks at petsBattle. A player who keeps every creature on the team therefore sees only the placeholder. The battle slots, their press-up handlers and the experience buttons are never wired. The early return should require both lists to be empty, and the slot setup should then go on as before.

The team slots show team creatures, but I can't find any code that repaints them as petsBattle changes. There are two paths that change it. One is the handler that ends by resetting storageSelect to -1 and calling FilterNature. The other moves petsBattle[battleSelect] into petsStorage and removes it from the team. In both, the storage grid gets rebuilt or cleared while the team icons keep showing the old lineup. I'll call FillTeamIcon at the end of init's slot wiring and right after each of those list changes, so the team slots are redrawn from petsBattle. FillTeamIcon still needs a look to confirm it redraws every slot and clears the ones past petsBattle.Count. Otherwise a slot emptied by moving a creature to storage would keep its old icon. In the move-to-storage path I'll repaint before the select marker for battleSelect is turned off and the index is reset to -1. That way the slot children still exist when the marker is hidden.

The model preview builds a new 256x256 RenderTexture on every call and assigns it as the camera's targetTexture. The old texture is simply dropped and never released. Browsing creatures therefore keeps allocating GPU memory. The size is fixed, so one texture can serve every preview. I'll create it only when the camera's targetTexture is null and otherwise reuse it. modelImage.texture already reads the texture back from the camera, so that line needs no change. I prefer reuse to releasing the old texture and making a new one each time, because it avoids churn and the dimensions never change.

ShowDetail_JiaDian clears each row's text and hides both the add and cut buttons. It never resets the staged counters strInt, itlInt, conInt, dexInt, sprInt and yiyongExecDian. Points staged on one creature therefore linger when another is shown. Because add is always hidden, allocation can't start from this view at all. I'll zero those counters at the top. Cut stays hidden, since nothing is staged yet. Add becomes visible exactly when petdata is not null, so an empty selection shows no controls. The onClick handlers are still assigned with "=", so repeated calls don't stack listeners. AddExecDian probably also checks whether spare points remain, but that needs a look. If it doesn't, showing add while no points are left would let the player over-allocate.

On edge cases: with both lists empty, the placeholder path must stay as it is. With an empty storage and a populated team, the code will now run past the early return into the storage-list setup. I need to check that this setup copes with zero entries and doesn't select a nonexistent item. In the preview, GetComponentInChildren is called several times. That is fine as long as modelRoot holds a single camera.

Tests should pin down four things. First, opening the panel with storage empty and the team non-empty shows the team slots rather than the placeholder. Second, after moving a creature either way, the team icons match petsBattle, with no leftover icon in a freed slot. Third, showing the model several times keeps the same targetTexture instance. Fourth, staging points on one creature and then selecting another shows zero staged points, add visible and cut hidden, while a null selection shows neither button.